In HealthPickupCommand, the field and constructor parameter are called healthToAdd, but they hold a fraction of the player's base health, not an amount of HP. Readers and callers can mistake it for an absolute value. The name should say that it is a share of base health.

Right now the command stores a float called healthToAdd. When it runs, it reads the "Health" BoostUpgradeConfig's current level value as baseHealth and multiplies the two into hpToAdd, which goes to the player agent's Health.Add. The comment already explains that the value is a fraction, for example 0.25 of 200 gives 50. The name says the opposite, and it sits right next to a local called hpToAdd that really is the absolute amount. That is easy to misread, and a caller building the command could pass 50 where 0.25 is meant.

I'll rename the field, the constructor parameter and its use to healthShare. I'm keeping the multiplication and the comment as they are, so behavior doesn't change. Renaming the local instead would leave the misleading constructor signature in place. Positional callers still compile, but any that pass a named argument need a check. No new test is needed beyond confirming that 0.25 with base 200 still adds 50.